The drift approximation dialog does not come up ready to use when it is opened with the application's global settings. The margins above, below and horizontal, the resolution, the iteration count and the choice between the entire mine and a single object are not restored from the previous run. The mesh and path pickers are also not filled from the active project. Users have to re-enter everything each time. The dialog should open showing the last accepted values, falling back to sensible defaults when none are stored, and should list the project's meshes and paths to choose from.

The form already has what it needs around the state. It declares string-map keys such as DRIFT_APPROXIMATION_ITERATIONS and DRIFT_APPROXIMATION_ENTIRE_MINE. It has backing fields like mEntireMine, and identifier constants like ENTIRE_MINE_PROPERTY_IDENTIFIER for its bindable properties. What is missing is a constructor taking GlobalSettings that ties these together. The sibling dialogs follow one pattern: PlaneProperties, PolylineProperties, BlockModelProperties2 and ProjectForm5 each call MyBase.New(globalSettings), then InitializeComponent, set up state and bindings, and attach their close handlers. I'll give this form the same shape so callers can open it consistently.

Stored values come from globalSettings.StringMap. A missing or malformed entry must not break the dialog, so I'll use a small local reader. It checks ContainsKey, parses with Double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and returns a fallback otherwise. Invariant culture matters because the map is text. A value written on a machine with a comma decimal separator must still read back correctly elsewhere, as long as the saving side also writes invariantly. That side is probably in the closing handler and still needs a check. The fallbacks are 0.0 for the three margins, 1.0 for resolution, and 1 for iterations, which I parse as a double and convert with CInt. The entire-mine flag is true only when the stored text equals Boolean.TrueString. That comparison is exact, so the writer must store that same string.

I assign the backing fields directly before adding the data bindings. The bound controls then pick up the restored values when the bindings are created. Going through the property setters would probably raise change notifications before anything listens. The five numeric controls bind to Me through the existing property identifier constants with OnPropertyChanged, so edits reach the fields immediately. The integer box binds its IntegerValue. Both radio buttons are set explicitly from mEntireMine rather than one driving the other, so the initial state is unambiguous. The mesh combo gets a new AegisMeshList built from the project's CADMeshes filtered to AegisMesh. The polyline combo gets the CADPaths filtered to AegisPath as a list.

I also capture SynchronizationContext.Current into uiSynchronizationContext. The constructor runs on the UI thread, and background work later probably needs to post back there. The form must have okButton_EnabledChanged and DriftApproximationForm_FormClosing with signatures that AddHandler accepts. I need to confirm both exist and that the closing handler writes every key back only on OK.

A test should open the form with an empty string map and see the defaults, with around-object selected. It should then seed the map with invariant-formatted values and "True" and see them reflected in the controls and properties. A non-numeric entry should fall back without throwing. The combos should list exactly the project's meshes and paths.